The lobby menu misbehaves in several ways. If the ads service has not come up, the menu throws during startup. A player who is logged into Facebook but offline opens the first menu tab (probably the leaderboard) and gets an empty view instead of the "no internet connection" panel. Pressing play on a slot the player cannot afford still turns off StartApp ads. When a slot is bought and the selection changes before the server save answers, the wrong slot is unlocked and charged. All four should behave correctly so the lobby stays usable and purchases land on the slot that was pressed.

At startup the menu calls ZalsaNia.Ads.Instance.Rewards.StartRewardDetection with no check on the instance. When the ads singleton is missing, that line throws. Everything after it in the same method then never runs, including UpdateController.CheckVersion. I will wrap the registration in a null check on Ads.Instance. The reward callback itself stays the same: it plays SoundMoney and adds the credits. Rewards simply won't be detected in a session where ads are absent.

The panel switch computes NeedInternelConnectionPanel as (IndexPanel is 1, 2 or 3) and not logged in and no internet. For panels 2 and 3 the login clause is right, because those already show the tournaments roots or the Facebook-login prompt. Panel 1 has no Facebook gate, though. Tying it to !FB.IsLoggedIn means a logged-in player who is offline sees nothing there. I will regroup the condition so it reads: panel 1, or panels 2 and 3 while not logged in, all of that while there is no internet. That leaves the 2/3 behaviour as it is and makes panel 1 depend only on connectivity.

In the play handler, LobbyController.m_CanShowStartAppAds is set to false before the credit check. When that check fails, the handler shows the panel message and returns, but ads have already been turned off even though nothing starts. I will move the assignment to just after the early return, so only a press that actually goes ahead disables them.

The unlock path calls SaveStoreListToServer with a lambda. That lambda reads SelectedSlotInfo and SelectedPreviewImage when the server answers, not when the button is pressed. If the player picks another slot in between, the callback marks the new slot opened, deducts its OpenSlotCredits, and refreshes its preview. I will copy both fields into locals before the call and use only those locals inside the callback. The pack name passed to the save comes from the same local, so the request and the callback always refer to the same slot. The existing comment says the deduction runs whatever IsSuccesSave holds. I am not changing that here. I will also drop the old note about SelectedPreviewImage. Whether the captured preview can still be null when SetVisibleControls runs needs a look at how the selection gets set.

Tests should pin down these behaviours. For connectivity: with the internet offline, loading the Lobby and pressing the leaderboard button should show NeedInternelConnectionPanel. There is also a Facebook login check in the same test file that exercises a logged-in state. For the play handler: a press without enough credits should leave m_CanShowStartAppAds unchanged. For the unlock: switching selection before the save callback fires should unlock and charge only the slot that was pressed. For startup: with no ads instance, the menu should still reach the version check.